The service-mode test launches AppServer.exe with only "/s". The installer registers the service with more arguments than that: a name and a display description. So the path users actually hit, a service started with those extra arguments, goes untested. The test should start the service exactly as installed and still see it running as a service.

Right now the test saves the config and runs mono-service with a lock file, the folder, and "AppServer.exe /s". Then it waits on the admin port and checks that the startup log says "Running as service". The installer's registered command line probably also passes -n=MonoAppServer-Unix and a -d with the quoted display name "Mono Application Server". Those extra switches might trip argument parsing, or change the instance name or behaviour in service mode, and the test would never notice. I'll append them to the mono-service arguments exactly as the installer writes them, quotes included, and add a comment saying this mirrors the installer.

Edge case: mono-service has its own -d: for the directory, while the app gets -d= after "AppServer.exe". The app's parser has to treat the quoted, space-containing description as a single argument, and I still need to check that it does. The existing assertions stay: the admin port comes up and "Running as service" appears in the MonoAppServer-Unix startup log.